The equipment table loader converts the attribute and combat-type columns into enums in a roundabout way: it stringifies values that are probably already strings and casts through int. It should read the enum names directly, so the parsing is clearer and easier to maintain.

Right now the load routine takes tableLoad.entries[5] and entries[8] and calls ToString() on them. Those entries are probably already strings, since neighbouring fields are assigned straight from entries to string fields, so the calls are likely redundant. It then passes each value to Enum.Parse, casts the returned object to int, and casts again to DamageCounter.AttributionEnum or WeaponCombatType. The int hop is noise. Enum.Parse already returns a boxed value of the requested enum type, so unboxing straight to that type is correct. If either enum has a non-int underlying type, unboxing to int would probably throw, so dropping that cast also removes a hidden assumption.

I'm keeping Enum.Parse and not switching to TryParse or generic helpers. The load behaviour should stay the same: an unknown name still throws. Parsing is still case-sensitive, and numeric strings still parse. A test should load a row with valid names for both columns and check that _Attribute and _CombatType come out right. A second test should confirm that an invalid name still raises.